Two checks in the enemy code compare a weapon's type against the bare number 0: one skips loot drops for melee weapons the player already owns, the other makes an unfrozen mage teleport when hit. Nothing in the code says what 0 means. Readers have to guess, and the checks break silently if the weapon type enum is ever reordered. These checks should test for the main weapon type by name.

The loot selection loop casts `weapon.weaponType` to int and compares it to 0 before calling `Character.GetInstance().checkIfWeaponExists(weapon)`. The damage path in the mage branch compares `_weaponType == 0`. In both places 0 is meant to be the melee/main weapon, and the comments say "weapon type 0". The enum value that corresponds is probably `Weapon.WeaponType.mainWeapon`, but I need to confirm that it really is the first member. Otherwise swapping it in changes behaviour instead of only making the intent clear. I also want to check that `_weaponType` is declared as `Weapon.WeaponType` and not int. If it is an int, the comparison needs a cast the other way.

The fix is to compare directly against `Weapon.WeaponType.mainWeapon` and update both comments to match. I'm choosing that over a named int constant because it keeps the tie to the enum itself. The `(int)lootType` comparison nearby is an ordering check rather than a magic value, so I'm leaving it alone. A test should confirm two things: an unfrozen mage hit by a main weapon still teleports and loses no health, and owned main weapons are still skipped in drops.